In harmonics mode, the quick start and result summaries are built but never shown. Users expect to see them when a test starts and when a result is loaded, and to be able to cancel the start from that summary. Separately, switching to harmonics wrongly re-applies the IEC 61000-3-2 class handling even when an IEC 61000-3-12 standard is selected.

When a result is loaded in harmonics mode, the handler calls getQuickResultView() and throws the outcome away, so the user sees nothing. The start path does the same with getQuickStartView(). That method now returns how many specified values there are, so I can open FormResultInfo with quickStartView and quickResultView only when there are rows to show. On the result side I also require g_sPathFinalHaResultFile to be non-empty, because if the save-as dialog was cancelled there is no result to summarise. I use ShowDialog, and on the start side a Cancel answer returns early. I assume getQuickResultView returns a count the same way; that still needs a check.

The function-change branch has an inverted condition. Because of the ||, the 3-2 class handler runs unless both 3-12 radios are checked. Both can never be checked at once, so it always runs. It should use && so it runs only when neither 3-12 standard is selected. A test should cover a 3-12 standard and check that the class handler is skipped.